While the platform is starting up, another thread that asks for the platform host can get it before startup has finished. For example, it can get the host before the bundled database has been copied and its version recorded, and then it works against a half-ready platform. When startup fails, the error is thrown away without a trace. The partly built host can also stay in place, so later calls may not retry cleanly. Other threads should wait until startup is complete. A failed startup should be written to the log and fully undone, so that the next access starts over. The bundled database asset should be released even if copying it fails.

The `Instance` getter only enters `hosterLocker` when `_hoster` is null. Inside the lock, the first step of the bootstrap assigns `_hoster = new Hoster(LoadAssemblies())`, and only after that does it fill the cached fields, deploy the original database, and flush the log. So from the moment `_hoster` is assigned, any other thread passes the null check without taking the lock. It gets a host whose database may not be deployed yet. The `catch (Exception)` is empty. A `FormatException` from parsing `db_version` in `DeployOriginalDb`, or anything else thrown mid-bootstrap, disappears. It also leaves behind the `_hoster` that was already assigned, even though the comment claims the host stays null and the next access retries.

I can't move the `_hoster` assignment to the end, because the bootstrapping thread itself goes through `Instance` while setting up, and the lock is reentrant so it gets back in. What I need is a separate "done" signal. I'll add a volatile `_bootstrapped` flag, make the fast path test that flag instead of `_hoster`, and set it only after `Log.Flush()` at the end of the try. Until then, other threads block on the lock. The bootstrapping thread re-enters, probably finds `_hoster` already set by the inner check, and gets its own host. `Reset()` has to clear `_bootstrapped` next to `_hoster`, or a reset platform would look started. In the catch, I'll log the exception type and message through `Log.Logger(type).Error`, flush, and call `Reset()`, so the partly built host is disposed and the next access rebuilds everything.

The new waiting creates a deadlock risk in the tracer's log-file opener. It gets `ICommonIOFile` through `GetDenpendency`, which goes through `Instance`. If the tracer opens its file on a pool thread while the bootstrap holds the lock, that thread now waits for a lock that is waiting on it. I'll resolve straight from `_hoster` there and add a comment explaining why. I should check whether other code reachable during the bootstrap off the main thread goes through `Instance` in the same way.

While I'm in the database copy code, the asset stream from `ResourcesProvider.GetAsset("plateau.db", null)` is disposed only after a successful copy. Declaring it with `using` releases it on the failure path too, and the manual `Dispose` call can go. I'll also update the comments that describe swallowing the exception so they match the new behaviour.

Tests should pin down two things. First, a failed start: make `plateau.db.version` unparseable, expect the start to throw, and expect an ERROR line containing "[Plateau bootstrap failed] System.FormatException" in `plateau.log`. Then fix the version file, and a later `GetManager<IDataManager>()` should succeed, with the log showing a second "[Plateau bootstrapped]". Second, the race: a tracer that, when it sees the "is copied to" line, starts another thread asking for a manager. That thread must block until the bootstrap finishes, and by then `plateau.db.version` must exist.